Operations whose ToolBarGroup is empty are placed on the Project toolbar when their buttons are created. Their additional menus and menu items are not. Those lookups use the empty group as stored and fail. Removing such an item also misses it. Menus, menu items and removal should treat an empty group as Project, so these operations work the same way everywhere.

The earlier loop that builds toolbar entries maps an empty ToolBarGroup to TOOLBAR_PROJECT. The existing comment notes that the pendingMenus loop does not, and the pendingMenuItems loop doesn't either. Both index _toolbars directly with metaData.ToolBarGroup. An empty or null group therefore probably throws on a missing key, or an argument error for null, instead of reaching the Project toolbar. RemoveToolbarItem checks ContainsKey on the raw group, so an operation that was registered under Project by the fallback is silently not removed. I'll apply the same IsNullOrEmpty fallback in both menu loops and replace the outdated comment. A shared helper is an option, but a small inline check matches the earlier loop.

In RemoveToolbarItem I only fall back when no toolbar is actually keyed by the empty string. That way an existing empty-keyed entry, if one can exist, keeps being used. Using category ?? string.Empty in that check avoids passing null to ContainsKey. Tests should cover an empty and a null ToolBarGroup. The menus and menu items should land on the Project toolbar, and removal should find and remove the item there.